Every caller of GetCorrectedHp and GetCorrectedAtk must pass a per-golem correction value, even when it has no correction and just wants the plain rarity and level result. Callers without a golem-specific adjustment should get a neutral correction automatically, so computing ordinary stats stays simple.

GetCorrectedHp and GetCorrectedAtk both take a base parameter, rarity, level and a float golemCorrectedValue, which is the per-golem correction. Both call Init first, because an instance filled by serialization has only the list and a null dictionary. After that they apply a formula; for attack, a level of 0 leaves the level factor at 1. The correction is required today, so any code that only wants the rarity and level result has to invent a value. If that value is 1, which I assume is neutral for a multiplier, the call works but is noisy. If it is 0, the stat is probably wiped out.

My plan is to give golemCorrectedValue a default of 1f on both methods. I prefer that to adding overloads, because a default keeps one signature and one doc comment. Existing callers compile unchanged. I still need to check the formulas to confirm that 1f really is neutral, and to look at the other callers. Tests should pin down that omitting the argument gives the same HP and ATK as passing 1f, for several rarity and level values including level 0.